In the asset card editor, leaving the intake-date field in mode "B" does not fill the commissioning date the way it should. The commissioning date should take the intake date only when the commissioning date is still empty (DateTime.MinValue). Today the copy depends on whether the intake date is empty, so real dates never carry over.

When focus moves to the field after EdittableAMNKaSTra_DzRozch and parent.PAR_Tryb is "B" or "Z", the code checks whether tableAMNKaSTra.DzPrzych equals new DateTime(0). Only in mode "B" does it then set DzEkspl to DzPrzych. This is backwards. The copy only runs when the source date is the minimum value, so the most it can ever do is write DateTime.MinValue into DzEkspl. It can overwrite a commissioning date the user already entered, and it never carries over a real intake date.

The fix is to test DzEkspl against new DateTime(0) instead. A filled commissioning date then stays as it is, and an empty one picks up the intake date. I keep the "B" check and the outer "B"/"Z" condition unchanged, and I correct the comment, which describes the wrong field. One edge case: if both dates are empty, the copy still writes MinValue into MinValue, which does no harm. A test should cover three cases in mode "B". An empty DzEkspl gets DzPrzych. A set DzEkspl is left unchanged. In mode "Z" nothing is copied.